In the café ordering loop, the local variable that holds the displayed (Japanese) version of a customer's order is named `cafeOrder0`. The name says nothing about its purpose and is easy to mix up with `cafeOrder`. Give it a name that makes clear it is the display text, and leave the behaviour unchanged.

Inside the `while (true)` loop, `cafeOrder0` starts as a copy of `cafeOrder`. When `Main.English` is false, it is replaced with a katakana label for the known burger names, some of which contain a line break. It is then passed to `showTalkText` with "を頂戴" appended. The English branch uses `cafeOrder` directly. So the variable is the localized text shown to the player, while `cafeOrder` stays the internal key that is probably compared against what the maid brings. The trailing "0" hides that difference, and I suspect that is how the two get confused.

This is a pure rename, so I only touch the declaration, the five assignments and the one use in the Japanese `showTalkText` call. `cafeOrderText` reads clearly next to `cafeOrder`. I'm keeping the logic as it is, including the fallback to the raw key for unmapped names. Nothing else should reference this local, so a check that the Japanese speech bubbles still show the same strings is enough.